The metronome's beat display and its clicks do not stay in step, and the synth does not report whether it is actually playing. Every tick the listener hears should advance the beat label and pick the right note (accented downbeat, "&", "e", "a"), at any tempo and subdivision, with the player's own volume.

The synth is being reworked so that each generated buffer is exactly one tick, 60 / (Tempo × Subdivisions) seconds at 11025 Hz. Each buffer then raises OnBeatNumberChanged, rather than StartBeat raising it before the voice starts. IsRunning now reflects the effect's real state instead of always returning false. The voice also stops forcing a 0.85 volume. The engine side needs nothing new in AudioViewModel: OnBeatNumberChanged already maps labels to notes. A downbeat gives 33 with accent and 22 otherwise, "&" gives 9, "a" gives 5, "e" gives 0, and anything else gives 22. But its comments still talk about NoteOn and "each note the synth starts", which will be wrong.

So I only rewrite the comments in the constructor and on the handler to say buffer. The ordering rule still holds: subdivisions must be set before the synth plays, because each buffer's event reads the subdivision label table. The event is still subscribed before the first play so that every buffer drives the display. A test should record the labels alongside the note chosen for each. It should also count labels per time window across tempos and subdivisions.